Looking up a seal by its ID crashes with a null reference error when the token holds a data object that has no label. The lookup should skip such unlabeled objects and keep searching. Then a stray object on the token does not break seal export.

In both places where we walk the token's data objects looking for a seal, I read `pkcs11DataObjectInfo.CkaLabel` into `str` and call `str.Equals(sealID)` and `str.Equals(sealID + "\0")` right away. If an object has no CKA_LABEL, `str` is null and the `Equals` call throws. That aborts the whole search, even when a later object is the seal we want. The logging line just before the check only concatenates `str`, so a null there prints empty and causes no trouble.

The fix is a null guard in front of the comparison in both loops: a null label simply doesn't match, and the loop moves on. I could flip the call to `sealID.Equals(str)` or use the static `string.Equals`. But I'd still need two comparisons for the trailing-NUL variant, and an explicit `str != null` reads more clearly. In the first loop, `flag1 = false` is still set before the check, so it behaves as before. A test should put an unlabeled object ahead of the matching one and confirm the export still finds the seal.